The unmanaged array container offers indexed access and the managed backing array, but nothing hands out a raw address of its elements. Native-style GPU uploads from the new map renderer need that address without copying or pinning first, and without allocating.

Today UnsafeArray<T> wraps a plain T[] and exposes an indexer, GetArray, and a byte count meant for GPU buffer uploads. Callers that want to pass the data to the GL layer as a pointer have to pin the array themselves or go through a managed overload. I want a direct T* to the first element, obtained with Unsafe.AsPointer on a ref to array[0], matching what the doc comment says Batch already does: the address is unpinned. That choice avoids a fixed block or GCHandle at every call site, but it means the pointer is only good immediately, before the array can grow or the GC can move it. I say so in the doc comment rather than pinning, because pinning would need a lifetime the class doesn't track.

Indexing element 0 throws on an empty array, so the backing array must never be zero-length when this is called; I still need to check the constructor and the growth path. A test should compare a read through the pointer with the indexer. It needs the file to import System.Runtime.CompilerServices.